The instrument position dialog sometimes opens with most of its offset and angle fields left at defaults. Once one stored value cannot be shown, every field after it stays at its default as well, and pressing OK or Apply then overwrites the real installation values with those defaults. GPS and MRU offsets above 100 cannot be entered or shown, even though vessels have sensors that far out. Every field should show its stored value, offsets up to 200 should be accepted, and a stored value outside a field's range should survive OK and Apply unchanged.

Today the form fills all fifteen NumericUpDown controls inside one try block, reading each value from the own-ship IParameterProvider. GetParameter returns object, and each value is unboxed as double and then converted to decimal. The first failure jumps to the catch, which logs a debug message, so every control after it keeps its designer default. Two failures are easy to hit. A boxed value that is not a double throws InvalidCastException. A value outside the control's Minimum/Maximum throws ArgumentOutOfRangeException, and by the existing comment the default Maximum of 100 with a Minimum of -200 makes a GPS offset of 150 throw. The unfilled controls still count as values, so OK or Apply writes those defaults back over real data.

I want to fix this in two places. In the designer I give the GPS and MRU X, Y and Z offset controls an explicit Maximum of 200, matching the size of their Minimum, so an operator can enter offsets such as 150. That only covers the common case, though. Any fixed range can still be smaller than some stored value, and clamping that value into range would quietly change what OK writes back. So during the fill I widen a control's Minimum or Maximum to include the stored value before setting Value. Minimum is only lowered and Maximum is only raised, so neither setter can reject the current Value. The field then shows exactly what is stored, and writing it back leaves it as it was.

To stop one bad value from blanking the rest, I move the try/catch into a small local delegate that fills one control from one parameter name. Each of the fifteen fields gets its own call, and a failure logs the same debug message as before and leaves only that control at its default. I use Convert.ToDecimal on the object rather than the double unbox, so an int, float or decimal parameter also converts. I keep the order of the fills as it is, and ButtonApply.Enabled = false stays after them, because each Value assignment raises ValueChanged and would otherwise leave Apply enabled when the dialog opens.

Some edge cases remain. A NaN or infinite double cannot become a decimal, so Convert.ToDecimal throws. The per-control catch handles that, and only that field stays at its default. Widening the range is permanent for the life of the form. That is acceptable, because it only allows values the installation already holds. Displayed precision follows DecimalPlaces, but Value keeps the full decimal. I still need to check how OK and Apply convert Value back to the parameter type, so that a widened value such as 250 comes back as 250.0.

I also need to read the designer lines for Minimum fully, because only the leading 200 of that initializer is in front of me. The existing comment suggests it is -200. The new Maximum must sit before Minimum in InitializeComponent, the same way the designer orders the other properties.

The tests should pin down three things. Setting gpsXUpDown to 150 and pressing OK stores 150.0 for GPSOffsetX. Cancel still leaves MRUOffsetX untouched. A stored TransducerOffsetX of 250.0, which is past that field's range, still lets later fields such as mruXUpDown show 0.8, and after OK the stored value reads back as 250.0.